The sales quotation item DTO file only carries its reflection/descriptor setup. It has no usable message classes. Services and clients have no typed objects for a single quotation line, a list of lines, or a paged result of lines. They also have no status/title/errors envelope that wraps each of these. Sales order items and other order DTOs are getting equivalent classes, so quotations would be the gap. Please provide typed messages for these quotation item responses, with the fields a quotation line carries. The shape should be consistent with the sales order item responses so consumers can handle both the same way.

Right now this file, in the App.Grpc.Protobuf.EvsaRia.v1.DTO namespace, ends after the reflection region. SalesquotationitemV1DtosReflection exposes a descriptor, but nothing in the namespace gives callers a concrete message type for it. Anything that wants to return or parse a quotation line has nothing typed to work with. The sibling sales order item file is gaining a set of sealed partial classes deriving from ProtoMessage<T>, each exposing a static Parser and a Descriptor that points into the reflection class's MessageTypes. I want quotations to follow the same pattern rather than invent a different one.

I plan six messages, bound to MessageTypes indices 0 through 5 in this order. First is the line itself. Next is a response envelope around a single line. Then come a list of lines and its envelope, and a page of lines and its envelope. The envelopes carry an int Status, a string Title, a string-to-string Errors map and a nullable Data. That matches the order item envelope, so the calling code can treat both alike. The page result reuses CommonPageInfoResDto from the common DTO namespace instead of defining paging fields again. Each class's index must match the order of types in the descriptor. If they are off by one, a class reports the wrong descriptor, so I need to check that order against the proto before settling the indices.

The quotation line is close to the order line but not the same. It keeps the identifiers, codes, quantities, prices, VAT values, amounts and custom fields. It drops order-only data: Reference1/Reference2, production order links, returned and invoiced quantities, target warehouse and location, and the item classification ids. It adds PlannedDeliveryDate and a DeliveredQty. The schedule date property is spelled SchedualDate. The reason for that spelling is unclear, but I keep it so it matches the order item class and the field naming.

For nullability, I mark optional scalars as nullable (int?, float?, double?) so "absent" stays distinct from zero. Required scalars such as Qty, Price, Amount, UnitFactor, NetPrice and DeliveredQty stay plain. Required strings (Id, OrderId, ItemId, UnitId) default to an empty string, and optional strings are left without a default. Map and repeated fields are getter-only properties initialised inline, so they are never null and callers add to them in place. Those need the Google.Protobuf.Collections alias, so I add a pbc using next to pb and pbr.

Each class refers to a static parser that it does not declare itself. I expect it comes from the ProtoMessage<T> base or another partial, but I still need to confirm that before relying on it. Timestamp fields and the Data/PageInfo references are nullable, so an unset nested message comes back as null rather than an empty instance. Consumers should be checked for null dereferences there.

Tests should do the following:
- Round-trip each of the six messages through serialization and its Parser.
- Check that each Descriptor's name matches its class.
- Confirm that unset nullable numeric fields stay null while explicit zeros survive.
- Confirm that CustomFields and Errors entries persist.
- Confirm that a paged result keeps both its items and its page info.

A cross-check that an order line and a quotation line with the same shared values produce matching envelopes would guard the consistency this work aims for.